Ledger reads in the document store serialize on a shared read connection or the writer gate even when they run on a thread's own read lane or a snapshot connection. This needless locking hurts concurrency. Only reads on the shared writer connection should take a gate.

Today `GuardWriterBackedRead` returns a `Guard` from `EnterRead()` when the connection is `_readConnection`, and from `Enter()` for every other connection. That assumes any connection other than the shared read one is backed by the writer. Reads now run on per-thread read lanes or snapshot connections, so those take the writer gate for nothing and contend with writes. The writer connection is the only one that needs serializing. I switch to a reference check against `_writerConnection`. It still calls `Enter()`, which is reentrant, so the writer's own callers pass straight through. Every other connection gets no guard.

Returning `null` means the type becomes `IDisposable?`. Callers probably use a `using` on the result, and C# allows a null there, but I still need to check each call site for anything that relies on the `Guard` type. Tests should cover three things: a read on a lane or snapshot connection does not block while a write holds the gate, a writer-connection read still serializes, and a nested read under the writer does not deadlock.